The recycle-bin deletes, in the Case 3 file action and in FormMain's cut/paste and single-file delete, go through the My.Computer object. They should call the Visual Basic FileIO file-system API directly, so sending files to the Recycle Bin no longer depends on the My namespace wrapper. Behaviour must stay the same.

Right now the Case 3 branch calls My.Computer.FileSystem.DeleteFile on FileBefore with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. FormMain does the same for the cut files and for FileDelete. As I understand it, My.Computer.FileSystem is only a proxy over the shared methods on Microsoft.VisualBasic.FileIO.FileSystem. So calling FileSystem.DeleteFile directly with the same three arguments should keep the behaviour: the file goes to the Recycle Bin and only error dialogs appear. In this file I spell out the full Microsoft.VisualBasic.FileIO qualifier, matching the option enums already written that way here. FormMain uses the shorter FileIO prefix, as it already does for the enums.

The Case 2 CopyFile call still goes through My.Computer. Whether it and any other My.Computer uses should move the same way still needs a look. I am keeping this change to the deletes. A test should pin down that a Case 3 file action still leaves FileBefore in the Recycle Bin rather than deleting it permanently. It should also check that a failing delete still raises an error that the surrounding error handling can catch.